In a game with a person playing, the in-game HUD's buttons do nothing useful. The checkmark does not confirm the tile's placement or the turn. There is no way to back out of meeple placement to rotate the tile again. Choosing a meeple type is not passed on to the game flow. The tiles-left button shows nothing. Tapping the board's rotation control does not turn the tile. A person should be able to play a full turn against an AI player by tapping the board and these buttons, the same way the UI and tests drive the game.

Today HUDScreen keeps the state that the game flow sets: the players' panels, the selected meeple type, the dragon progress, notifications and the end of game. Its only action so far is opening the pause menu, which also reports the screen display to Amplitude. Nothing routes the confirm, cancel, meeple-type or tiles-left buttons to the game. The board's rotation object, m_RotateTileObj, has nothing that reacts to a tap. A person's turn therefore stalls once the tile is on a spot. The test I want will tap a spot, cancel, tap m_RotateTileObj, confirm, tap a meeple slot and confirm again. It cannot pass until these handlers exist.

I'll add public handlers that do nothing more than forward to GameFlow. The buttons and the test's "call HUDScreen.X" commands both reach them by name. OnConfirmClick calls ConfirmPlacement, which covers both confirming the tile and confirming the meeple or the turn. OnCancelClick calls CancelPlaceMeeple, which sends the flow back to ROTATETILE. OnMeepleTypeClick sets SelectedType and calls ChooseMeepleType with the current player's agent cast to CarcAgent. Keeping the game logic in GameFlow means the AI and the tutorial share the same path. Duplicating state changes in the screen would let them drift apart.

For rotation I won't give the HUD its own rotate button. The board already owns m_RotateTileObj, so during the screen's setup coroutine I attach a ClickDetector to it with SelectionOrder set to EInputSelectionOrder.TileRotation, and its target set to itself. That way taps go through the same input ordering as spots and meeple slots. The screen's setup can run more than once across games, so I only add the detector if one isn't already on the object. Otherwise the object would collect duplicates, and probably each would fire on a single tap. I also start with the object inactive, because rotation only makes sense once a tile is placed. The test guards its rotate tap with activeInHierarchy for the same reason.

The tiles-left popup becomes a serialized field, m_PopupTilesLeft, which the screen prefab has to have wired. Setup hides its game object. Opening it activates the object, fills it with TotalGameTiles and TileLeftCount from the board as strings, and shows the list. Closing it calls ActiveList(false) and does not deactivate the object. That hides the list the same way it was shown, and the next open reactivates the object anyway.

Other work lands alongside this. The tutorial step now fills in its slot highlighting and spot hiding. A test class plays a person's turn against an easy AI and checks the flow states. It also checks that tapping a spot where the tile doesn't fit finds no object, that rotation changes the tile's rotation, and that placing a meeple lowers the person's MeepleCountLeft. After the AI's turn it should check that the turn is back with the person.